The home screen's drawer entries for transactions and sync do not behave like the matching home tiles. Tapping "transaction" in the drawer should open the transaction list, and tapping "Sync" should synchronise and report success, exactly as the tiles do.

Today the navigation item handler routes navigation_transaction through homeController.ProcessUserEvent with the Local interaction and Local_TransactionWithType, then passes the result to ProcessResult. navigation_menu_sync goes through the same path with Transactions and Transaction_Sync. These are separate paths from the home tiles, which probably go through MenuIdentifier.AssignMenuCalls keyed by drawable. The drawer and the tiles can therefore disagree. The transaction item in particular asks for a "transaction with type" flow rather than the plain list.

I'd rather not patch the controller events. I'll make the drawer items reuse the tile dispatch instead: new MenuIdentifier().AssignMenuCalls with Resource.Drawable.ViewTransaction and with Resource.Drawable.Button_Sync, as MenuType.SingleActivity, passing this as the activity. That keeps one code path per feature. I still need to check that AssignMenuCalls accepts null for the other arguments in both cases.

Tests should cover two things. Tapping navigation_menu_sync must show a sync_successful toast. Coming back to home and tapping navigation_transaction must land on ViewTransactionsActivity.